The rotation axis of a rectangular foundation is currently typed as the 3D `G3d.AsseCartesiano`, even though the foundation's shape is `G2d.Forma` and only the in-plane axes (`AsseX`, `AsseY` or `Nessuno`) make sense for it. Move the axis to the 2D enum throughout, without changing how existing saved files are read.

Today the XML reader in `ModIperFond` parses "fo" as a `G2d.Forma` but parses "frar" as a `G3d.AsseCartesiano`. The same 3D type backs `m_frar` and `RetAsseRotazione`, and also `m_ppr_ab` and `m_ppr_al` in `GeoDatiFondSupRettangolare`. The geometry code never uses more than `Nessuno`, `AsseX` and `AsseY`, so the 3D type adds meaning the code cannot use. I am moving every one of these to `G2d.AsseCartesiano`: the field, the property, the reader, the geometry `Select Case` branches and the bearing-plane assignments. A cast in only one place would leave the types mixed.

The risk is persistence. The value is written as an integer, so the numeric values of `Nessuno`, `AsseX` and `AsseY` in `G2d.AsseCartesiano` have to match the ones in the 3D enum, and I still need to check that. I am also fixing the comment next to the reader so it warns about renumbering the 2D enum. A test should load a saved file that has each frar value and confirm the axis that comes back, and check that the tilted corner points do not change.